The per-day count of times-card uses for a given card and shop includes uses whose ticket was later cancelled. Only uses that are still valid should be counted, matching how the recent times-card consumption list treats cancellations, so that the counts stay consistent.

Today GetCrossTimesCardChangeInfoNum counts rows in MemberTimesCardServiceMatter for a card, a shop, and the day running from midnight to the next midnight. Its only filter is that TicketNum does not end in '-'. That drops the mirror rows a cancellation writes, but the original row of a cancelled ticket is still there and still counted. The consumption-data query had the same gap, and it now builds its condition from the shared ValidUse fragment. ValidUse also rejects any row that has a sibling with TicketNum equal to its own number plus '-'.

I will use that same fragment here rather than copy the not-exists clause by hand, so the two definitions cannot drift apart. Because the fragment refers to the alias s, the query needs an alias, and every column must be qualified with it. The day bounds and parameters stay the same. A test should use a card twice on one day, cancel one of the tickets, and expect a count of 1. It should also check that a use on another day or at another shop is not counted.